Clean up the remote vBook paging code in GetUserVBooksController before more work lands there. The auth token parameter is misspelled "auttoken" in the public GetRemoteUserVbooks method and in the request coroutine, which makes the call sites and the request-building code harder to read and search. The next and previous page handlers also take a roundabout path through a temporary variable just to add or subtract one. The behaviour should stay exactly as it is: the same form fields go to the server, and the same pages are requested.

Right now GetRemoteUserVbooks takes a parameter named auttoken and passes it on to SendGetRemoteUserVbooksRequest. That coroutine adds it to the WWWForm under the field name "authToken", so only the C# identifier carries the typo. The field name sent to the server is already spelled correctly. I'm renaming the parameter to authToken in both methods. C# parameter names only affect callers that use named arguments. Any caller in other files that writes auttoken: probably needs a look, but positional calls are untouched. The form key string must not change, because the server depends on it.

In NextRemoteFiles and PreviousRemoteFiles, the code copies currentIndex into newIndex, increments or decrements it, and then calls CallGetRemoteUserVbooksWithNewIndex. Passing currentIndex + 1 or currentIndex - 1 directly does the same thing and reads more plainly. I'm deliberately not moving any clamping into these handlers. The comments say UpdateNavigationControls clamps the raw value once CallGetRemoteUserVbooksWithNewIndex is reached, so an out-of-range next or previous value is expected at this point. Clamping here as well would duplicate that rule. PreviousRemoteFiles still records previousIndex before computing the new page, and that order stays the same.

This is meant as a pure refactor. A test should confirm three things: the request form still carries userId, authToken and index with the same values; a next press asks for one page past the current one and a previous press for one page before, with clamping still applied at the edges; and the in-flight guard still drops a second call while a request is running.